The instructor-station test only reaches the sessions and PI screens by forcing them: it fires the login FSM's event directly, injects objects that switch screens, and loads the simulation itself. It never shows that the product's own flow works from the main menu's Login button through to the PI screen. Replays are not covered from the instructor's side at all. I want the test to drive the instructor only through its screens, from login to the trainee's session and its PI screen. It should then go back to the main menu when the trainee's exercise ends, list and play that session's replay, exit it, and show the 43.5 popup for a replay that is gone. Nothing should throw along the way.

Today `BootInstructorBehindTheChecks` looks up the one PlayMakerFSM that is not the boot scene's, sends it "Login" and runs three frames. It then has `ShowScreen` inject a GameObject carrying `ChangeScreenInDecoratorScene`, which forces "SimulatorSessionsScreen". `LoadInstructor` calls `BootedSimulation.Load` itself and, once that is loaded, forces "InGamePIScreen" the same way. After choosing a session, the test waits on `IsConnected`. All of this passes without the station's screens doing the work, so the real chain of Login, sessions, Connect, scenery load and PI screen is untested. Nothing exercises the way back to the main menu or the replay list either.

The fix is to act as the user does. I add a `Click` helper that runs the pointer click handlers through `ExecuteEvents`, which is what the event system would call. I also add `OnScreen<T>`, which looks inside `IGUIService.CurrentScreen` instead of using `FindObjectOfType`. Once several scenes and screens have come and gone, a global search could find a leftover descriptor, while the current screen is the one the user actually sees. `LogIn` then presses `HDES_MainMenu.loginButton`. Choosing a session should now send Connect to the login FSM itself, and that FSM starts the scenery load. So `LoadInstructor` only waits with `AwaitLoad`, and it passes only when the current screen is `HSCR_InGamePIScreen`. The separate `IsConnected` wait goes away. For this to work, the sessions component has to send Connect, and `LoadSceneryAction` has to ask the joined simulator for its exercise in instructor mode. The station also needs its scenery and simulation scene registered as their scene files hold them, so the FSM's load can find them.

For replays, the trainee records into its telemetry folder, `Configuration_TelemetryPath`. The instructor's local replay list reads the remote file service's `LOCAL_DIRECTORY`. On the product's platform these two are the same folder, but here the two paths name different folders. I therefore make the local path a symbolic link to the telemetry folder, unless it already is one, and delete earlier `replay_*` files so stale rows cannot confuse the test. The trainee gets a fresh GUID as its SessionID so the row can be picked out. I record the truck model's position before the instructor joins and again before the exercise ends. The replay has to put the truck within 1e-3 of the first after a few frames, and within 1e-3 of the second when play stops or the frames run out.

To end the session, I call `InvokeEndExercise` and `InvokeFinalizeInScene` on the orchestrator. I then wait until `ShowsMainMenu` holds: the `HSCR_ChooseLoginOrDemo` screen is current and only the boot scene is loaded. That last condition catches a simulation scene left behind. `OpenLocalReplays` logs in again and presses `LocalReplayButton`. The row should read "Cityland Camión rígido". Its load should reach the replay scene with `ISceneReplayService` ready and `HDES_Replay` on screen. Play goes through the panel's play button, and `ExitSession` has to lead back to the main menu.

The gone-replay case deletes the session's `.rep` file after the row has appeared, then presses load. The replay plugin must now fail once with 43.5 rather than throw, and the replay plugin test is changed to expect that. The popup that is active at that point should contain "[43.5]".

Finally, the station gathers every logged exception into `Exceptions` from just before its first login, and the test asserts that the list is empty. Without that check, a screen that throws but still reaches the expected state would pass unnoticed. The test's name and summary change to describe the longer flow.